Clean up dead code in the slot UI class. An unused list is built while slot buttons are rebuilt, a loop copies its index into a variable that nothing reads, and the random hex colour helper stores its result in a local only to return it. Behaviour must not change.

Three spots in this class do nothing useful. When slot children are destroyed and the buttons rebuilt, a `List<int> ls` is allocated and never touched. In the symbol-loading loop, `var idex = i` copies the index, but the callback passed to `LoadSymbol` already gets its index through its `idx` parameter and reads `symbols[idx]`, so `idex` is never read. The slot loop has its own per-listener copy, and the comment there explains why that copy matters, so I leave it alone. `GetRandomHexColor` assigns the GUID substring to `HexColor` and then returns it straight away.

I delete the unused list and the unused copy, and have `GetRandomHexColor` return the expression directly. Before removing `idex`, I check that the lambda body uses `idx` and not `i`. Nothing else is affected. A test only needs to confirm that symbols still load into the right slots and that `GetRandomHexColor` still returns six characters.